The image editor window does not remember where it was or how big it was. Every start opens it at the same place and size, even after the user has moved, resized or maximized it. The editor should restore its last position, size and maximized state at the next start, whether the user closed the editor or quit the program.

The editor's saved window settings live in XEWindowPreference: bMaxSize, plus left, top, right and bottom values. Today this form never writes them when it closes. I want one public method, exitMainWindow, that copies the form's current state into those fields. It should be public so that both the editor's own close path and the program-exit path can call it. I still need to check where those two paths are and hook the call into each; that work sits outside this form. The iWindowRight and iWindowBottom fields get Size.Width and Size.Height, so here they hold a size, not an edge.

There are three states to handle. In the normal state I store Location and Size. When the form is minimized, Location and Size are not useful, so I clear bMaxSize but keep the bounds that were stored before. When it is maximized, I set bMaxSize and store a fallback rectangle: Location plus 100 on each axis, with MinimumSize as the size. I have not confirmed that this fallback matches the size the window had before it was maximized. Tests should pin down each state: normal stores the exact bounds; minimized leaves the bounds untouched with the flag false; maximized sets the flag and the fallback values.